The ABBYY engine wrapper cannot yet be asked to recognize anything. The OCR service and the plug-in need to hand it a list of image files and get them back as one recognized document, with progress reported and a finished notification at the end. They also need to hand it an in-memory bitmap, as a scanner produces. A failed run should report an error and leave the engine usable for the next run. Aborting one job should cancel only that job, but today, once aborted, every later job is cancelled too.

Today the wrapper has the pieces a run needs. ResetFREngine hands back PageProcessingParams, InitDictionary takes the recognizer params, and document_RecognitionOnProgress turns engine progress into OnProgress events and passes back the cancel flag. There are also the _mutex, Reset, _document and OnFinished. Nothing ties these into a run. Abort only ever sets _abort to true, so after one Abort the progress callback cancels every later job. That is harmless only while there are no runs.

I want a public method that takes the file paths, serialized on _mutex so only one run uses the engine at a time. At the start of each run it clears _abort, which ties Abort to the running job. It resets the engine, sets up the dictionary and builds one FRDocument from the first file, adding the rest as further image files. It hooks progress only around document.Process, then wraps the result in an AbbyyOCRDocument with an AbbyyOCRPage per FRPage, stores it in _document and raises OnFinished. Any exception is logged and followed by Reset, and the method returns OcrReturn.Error, so a broken run does not poison the next one. The mutex is released in finally. I deliberately do not dispose the previous document, because a caller may still be reading it. Splitting files into one document each is left to the service, which probably decides that from DocumentExportMode.

For bitmaps I could feed the engine from memory, but saving to a temporary PNG and reusing the file path keeps one recognition path. The file gets a Guid name in the temp folder and is deleted in finally, even when recognition fails.

Tests should pin down several things. Processing one rendered page returns Ok, raises OnFinished, and ends progress at 100. The page comes back with its blocks, paragraphs and lines in order. The bitmap overload recognizes the same page. A run after Abort still succeeds. The service code that calls this also still needs checking.